The grid print and Crystal report buttons on the warehouse and employee report forms call bare, unqualified print helpers. The printing code is meant to live in dedicated printer and report classes. Every form's print actions need to reach those classes explicitly so the project builds and printing keeps working as before.

In FrmBAA51, P06_Click builds Header and Footer from TWarehouses01(113), TQty and SolRet, then calls Print_DataGridView(DG). P12_Click reloads StockAB using the saved SWhere and TSFilter, calls Print_Crystal(DS, 47, True) and clears DS. Both helpers are called unqualified, which probably means they were reached as module-level members. Now that grid printing is grouped under ClassPrinterA and Crystal reporting under ClassReportA, those bare names either stop resolving or become ambiguous. The fix is to qualify each call and leave the arguments and the surrounding Header, Footer and query setup exactly as they are.

I qualify the calls at each site rather than adding a forwarding wrapper or an Imports, because that makes the owning class obvious. The same edit applies to FrmBAA67, FrmBAA48, FrmBAA41, FrmBAA4A, FrmEAA1, FrmBAA54, FrmBAA66 and FrmBAA71, and I should search for any remaining bare calls. Both classes probably expose these helpers as Shared. A build confirms resolution, and a manual print from each form should give the same output as before.